Deleting a resource on Yandex Disk through YandexDiskService does not honour the caller's request to delete it for good. The item probably still lands in the Disk trash and keeps using space. Callers need a way to ask for permanent deletion that the Disk API actually understands.

Today DeleteResourceAsync takes a `force` flag and sends it as `force=` on the DELETE to `{BaseUrl}/resources`. As far as I know, the Disk API's delete endpoint does not know that parameter. `force` is the overwrite switch for move and copy. The parameter that skips the trash on delete is `permanently`. So `force=true` is probably ignored, and the resource goes to the trash whatever the caller asked for. The fix is to rename the parameter to `permanently` and send `permanently=` in the query, formatted the same way with ToString().ToLower(). I also rename the C# parameter rather than just the query key. That way the method signature says what it does and does not suggest overwrite semantics.

The default stays false, so callers that leave the argument out behave exactly as before. Any caller that passes `force:` as a named argument will no longer compile. I still need to search the project for those and update them, and check whether any caller expected trash behaviour. A test should pin down that the outgoing URL carries `permanently=true` or `permanently=false` matching the argument, and no `force` key. It should also check that the path is still escaped with Uri.EscapeDataString.